The code-list tests do not cover the income-types list or the contributions list. Nobody checks that editing a row in either list saves it and writes the right log entry. Nobody checks that resetting the contributions list restores the default rates and removes rows the user added. Nobody checks that opening the REK2 contributions from an income type shows only the contributions linked to that income type. These screens feed payroll reporting, so a quiet break in any of them costs a lot. I want tests that pin down all of these behaviours.

The editing theory in this test class opens a code-list form, changes a value in a named column and checks the stored row and the log entry. Today its rows cover dodatki, olajsave, the tax bracket table and minulo delo. The income types (sifdohodnine, table doh) and the contributions (sifprispevki, table prisp) fit that same shape: a sifra key, a T1 value and a naziv column. So the cheapest coverage is two more InlineData rows. The log names differ in case, doh for one and PRISP for the other. I need to check what each form actually writes to the log before I commit to those strings, because the assertion compares them exactly.

The reset theory is harder. It first inserts a junk row (key ZZ, or 999 for numeric keys) and opens the form. It queues one dialog answer when odgovor is not empty, clicks the button, and checks both the recomputed value and that the junk row is gone. Odgovori currently receives the odgovor string as a single value. Resetting contributions with ToolStripButtonPonastavi probably asks twice: a Yes to confirm and then an OK acknowledgement. One answer would leave the second message box blocking or unanswered. I encode several answers in the one string as "Yes|OK" and split on the pipe. A single answer like "OK" splits to a one-element array, so the existing rows behave as before, and the empty-string rows still skip the call entirely. Still to check: whether Odgovori already takes a ParamArray or array of answers and queues them in order. If it doesn't, it needs that shape.

For the contributions reset, the expected value is procent 15.5 for sifra '02', and the log goes to prisp. That 15.5 has to match whatever default set the reset loads, so I'll confirm it against the reset source rather than guess.

The last piece is the link from an income type to its REK2 contributions. I insert an income type D1 and two prisprek rows, one for sd D1 and one for sd D2. Then I open sifdohodnine, click Buttonprispevki, and find the sifREK2prisp form among the open forms. Its binding source should hold exactly one row, with sifra P1. Using Single on both the open-forms query and the rows makes the test fail loudly if the form opens twice or the filter leaks the D2 row. The test probably depends on D1 being the current row when the button is clicked. That holds if each test starts from a clean doh table, which I should confirm in the fixture setup. The REK2 form sits inside a Using block so it is closed even when an assertion fails, and the next test doesn't find a stale instance.

If the button currently opens the REK2 form unfiltered, this test will expose that, and the form code will need to pass the selected sifra as the sd filter.